The 110 discharger zoom scene no longer fits the reworked task and inventory code: its calls to drop the active tool and to add a trigger task use arguments that no longer match. The scene must build again and keep its hammer and energy-block behaviour.

Right now, once the hammer is applied and GameState lacks "111_zoom_washbasin_hummer_applyed", the scene calls DropActiveTool with the named arguments returnToInventory and destroySlot, both true. The AddTriggerTask call for "110_zoom_07_click_on_energy_block_if_glass_already_crached" passes needPause: false. The new ApplyToolTask, FindToolTask and MinigameScene call DropActiveTool positionally with one or two bools, so those parameter names probably no longer exist. needPause is probably gone from AddTriggerTask as well. The same needPause cleanup is needed in the grid and heads zoom scenes, and likely in other scenes too.

I'll pass a single positional true and drop needPause, rather than restore the old parameters just for this scene. I still need to check what the first bool now means. Before, this call also destroyed the slot, so I must confirm the hammer's slot still goes away. I also need to confirm the trigger task no longer pauses by default. A test should check that the hammer leaves the hand after use when the 111 state is unset, and that clicking the energy block with no tool in hand completes the task without pausing.